DataAccessIF_Class lacks the catalogue reads that callers need: pipe sizes, reducers, refrigerant masters, limits, and the lists used by Excel export and import. These should be added as parameterized queries against the configured database. A table that is missing should yield no rows, so that callers take their existing "none found" path.

Today DataAccessIF_Class keeps its parameterized SELECT helper, selectRows, private. selectRows binds the values in "?" order, opens a Jet OLEDB connection on STC_GLB.mgo_Ini.mgs_Access, and logs an error and returns an empty table on failure. I want a large set of catalogue reads (M_Outdr_SP, M_PipeSize_DML, M_PipeSize_L and more), and putting them all into this file would bury the core access code. I will make the class partial and move the catalogue reads to a second file.

That second file has to call selectRows, and as part of the same partial class it can do so even while the helper stays private. I will still widen it to internal rather than public, which keeps it out of the external surface. Because selectRows already turns a failure into an empty table, a catalogue table that does not exist should give no rows without throwing. Tests should check that, check that parameters bind in the right order, and check that column-guarded helpers like IntOf fall back to their default when the column is absent.